After the starter selection refreshes on its short delayed callback, it always acts as if the scroll sits at the origin. The first item gets reselected even when the user has scrolled elsewhere. The refresh should keep whichever starter matches the current scroll position.

Right now the delayed callback queued through LeanTween.delayedCall, 0.1 seconds after the earlier logic, calls ScrollEnded with Vector3.zero. ScrollEnded picks the starter by absolute offset, so a scroll of -300 selects the item at local x 300. Passing zero therefore always means the item at offset zero. That is correct only when the view really is at the start. If the user has already paged, the delayed re-evaluation throws away their selection.

The simplest fix is to keep the last position ScrollEnded received in a field, _lastScrollPos, and pass that into the delayed call. I could read the position off the ScrollPaging instance instead. However, ScrollEnded already gets it as a parameter, and I'm not sure ScrollPaging exposes it in the same form. Before any scroll has ended, the field defaults to zero, so that first case behaves as it does today. A test should scroll to some offset, trigger the delayed path, and check that the selected starter stays the same.